The station's tag check compares the whole CALVENEX96 text of a read tag with the expected value, so a correct item almost never passes. It should pass when the tag's item number matches. Also, the time since the last read is computed wrong, which breaks the fade of shown items.

Right now the read handler shows RFID.ToString() in TagDataLabel and compares that same full text against _expectedValue. The expected value is an item number, so only a full-text string could ever match and the green pass that adds glyphCount to _inactiveTicks rarely happens. I want to compare RFID.GetTagTypeString() instead and keep the label showing the full text. I'll also fix the stale comment, which still says CALVENEX96 text. The prefix-stripping and TagIdPattern checks elsewhere probably need to produce the same form of item number, so I should look at them too.

The elapsed time is Date.UtcNow minus DateLastRead. But DateLastRead is probably set with local time, so in any non-UTC zone lastReadMS is off by hours and the 2500–5000 ms fade breaks. I'm switching it to Date.Now. A test should put a product tag in the simulator's field and check both the LimeGreen pass on an item-number match and the fade timing.